The ScriptServer source has small readability blemishes. Some types are fully qualified even though their namespaces are already imported, and two statements end in a stray doubled semicolon. These make the code look careless and add noise when reading or reviewing it. Tidy them up without changing any behaviour.

The resolve handler MyResolveEventHandler declares its return type as System.Reflection.Assembly. Yet its body already declares a local of plain Assembly, which means System.Reflection is probably imported. The temp assembly path is built with System.IO.Path.ChangeExtension while Path.Combine and Path.GetTempPath on the same line are unqualified, so System.IO is in scope too. The serialize and deserialize helpers both write "new BinaryFormatter(); ;". That empty statement compiles but looks like a typo.

I'll drop the redundant namespace prefixes so each spot matches the unqualified style already used around it, and remove the stray semicolons. Because the same simple names already resolve to these types, the compiled output should be identical. It is worth a quick check that no other imported namespace introduces a conflicting Assembly or Path, but the existing unqualified uses suggest it doesn't. No other files need to change. Nothing here merits a new test. Building the project and confirming that compiling a script and the serialize/deserialize round trip still behave as before is enough.